The Windows Bluetooth controller reports success when it has actually failed. If starting the scanner throws, callers still get OK. Connecting to a second device leaves the first one connected and keeps the first device's Nordic characteristics. A failed connection check still reports OK. A disconnect that throws is logged and then reported as a successful disconnect. Scan logs also print some device addresses wrongly when the address starts with a zero digit. Callers need real error codes so they can retry or report, and addresses in the log need to be readable.

Today the scanner start wraps the watcher start in a try/catch. The catch only logs "Scanning adapter exception", and execution falls through to the final return of ERR_OK. The disconnect path works the same way: its catch logs the exception and then reaches the "Leaving disconnect function with SUCCESS" log and the success return. In connectDeviceAsync, gatt is replaced by a new Gatt for the given MAC without touching the old one. The nordicTxCharacteristic and nordicRxCharacteristic fields are only set when the service and characteristics are found, so values from an earlier device can survive into the next connection. The outer check around the Nordic service lookup has no else branch, so when it does not pass, the method returns ERR_OK too.

The fix is to return a specific failure code at each of these points instead of falling through. I use ERR_BLUETOOTH_START_SCANNER_FAILED, ERR_BLUETOOTH_CONNECT_DEVICE_FAILED and ERR_BLUETOOTH_DISCONNECT_DEVICE_FAILED from ErrorServiceHandlerBase. I need to confirm these constants exist there, or add them. I could reuse ERR_UNHANDLED_EXCEPTION, as the RPi send path does, but distinct codes let the gRPC layer tell scanner, connect and disconnect failures apart. I am keeping the logging in each catch, so the message is still recorded.

For connecting, I call gatt?.Disconnect() before building the new Gatt. That keeps "one instance tracks one device" true in practice, because the old link is actually closed and not just dropped. Right after ConnectAsync I null both characteristic fields, so only this device's lookup can set them. A missing service then leaves them null, and this fits the existing comment that such a gap shows up later as a send error. In the disconnect catch I also null both characteristics before returning, because the device state is uncertain and stale handles must not be used. An open question is whether Disconnect on an already-broken gatt can throw. It sits inside the existing try, so a throw would be caught, but that path still needs a look.

The address log formats BluetoothAddress with "{0:X}" and then inserts a colon after every two hex digits except at the end. When the leading byte is between 0x01 and 0x0F, the string has an odd length and the pairs are misaligned. Formatting with "{0:X12}" pads to twelve digits, so every address prints as six colon-separated pairs.

Tests should check several things. A watcher start that throws returns the scanner-failed code and not OK. Connecting twice disconnects the first gatt, and both characteristics are null before the second lookup. The failed outer check returns the connect-failed code. A throwing disconnect returns the disconnect-failed code with both characteristics cleared, and it does not log the success line. An address whose first byte is below 0x10 prints with its leading zero and six pairs. Callers should also be checked, because some may have ignored these results while they were always OK.